In the chase minigame controller, the flag that gates the idle prompts is named as if it means "the delay is complete", but it means the opposite. It starts true and becomes false when the drag-winch VO finishes. The misleading name invites inverted-logic bugs. Rename it so it says what it tracks, with no change in behaviour.

In ChaseMini2_Controller, isDelayComplete starts as true. DelayVOComplete sets it to false, and the Update check only counts idleElapsed when it is false and isWinchActivityComplete is also false. So the flag is really true "while we are still waiting for the drag-winch VO". The comment above the check already has to explain this backwards meaning. That is a sign the name is wrong. Someone reading !isDelayComplete as "delay not done" would reason the wrong way about when idle prompts start.

I could flip the flag's meaning and its starting value so the old name fits. But that touches the initial value, the setter and the condition, which is more room for a logic slip. Renaming it to isWaitingForDragWinchVO keeps every value and condition exactly as they are, and the name now matches the comment. I'll update the field, the Update check, DelayVOComplete and the comment together. It is probably private and unused elsewhere, but I'll search the project to be sure. Any test should confirm idle prompts still begin only after the VO callback and stop once the winch is attached.